The Mac base view controller keeps its ribbon view in a field called `tc`. The ribbon-width code names its throwaway text view `c`. Neither name says what the thing is, so the ribbon setup and measurement code is hard to follow for anyone who opens the file. Cryptic short names of this kind also appear elsewhere in the client, for example in the score rendering code. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change in any way.

`BaseViewController` holds the ribbon in a private field `tc`. It is set through the write-only `RibbonView` property, which stays the API subclasses use. During setup, the code checks that field for null before calling `SetRibbonText`. `SetRibbonText` returns early when `tc` or `View` is null. Otherwise it assigns `_ribbonSource` to the label's `Source` and sets `View.NeedsLayout`. A later block builds a temporary `NSTextView` called `c`, fills it with the label's `StringValue`, and uses its `FittingSize.Width` as the ribbon's bounds width, inside a try/catch. Nothing is wrong with the logic. The names are simply opaque.

I'll rename `tc` to `_ribbonView`, which matches the underscore-prefixed style of `_ribbonSource` and mirrors the property name. I'll rename `c` to `measuringView`, because its only job is to measure text. The other obvious option is to turn the setter into an auto-property and drop the backing field. That would change the protected surface subclasses rely on, so I'm keeping the field and the setter's shape. The `this.` qualifiers in the measurement block stay as they are, to keep this a pure rename. The field is private and `c` is a local, so only this file is affected. A related pass renames `drawPath`, `ptn`, `a` and `a1` in the draw-element renderer in the same spirit.

No test can observe a pure rename, so the real check is that the project builds and the ribbon still appears with the right text and width. That covers controllers that set `RibbonView` and controllers that never do. For the second group, the null guards must still skip `SetRibbonText` and return early.